When the host COM1 protocol data is set up more than once, the IP address entries from the first run are still what gets written. Later edits to the Ethernet and network settings are silently ignored. Each setup should write the 32 device entries from the current settings.

SetProtocolData on HostCom1ProtocolDataSO builds one ipAddressParameterStruct per device in a loop over 32 indices and appends each to IPAddressList. Nothing empties the list first. The existing comment says as much: WriteData uses the first 32 entries, so a second call leaves the stale first set in front and the fresh entries are never reached. The list also grows by 32 on every call. The other fields in this method, such as specifySlaveNoByDeviceAddress and topDeviceAddressSlaveNo, are set on every call, so they already reflect the latest settings. Only the list is stale.

The fix is to clear IPAddressList just before the loop, so each call rebuilds exactly the 32 entries from the current settings. I also rewrite the comment so it no longer describes the keep-the-first-set behaviour as intended. Clearing once at the start is simpler than having WriteData pick the last 32 entries, and it stops the list from growing. A test should call SetProtocolData twice with different device names or addresses, then check that the list holds exactly 32 entries and that they match the second call.